In the preferences dialog, the label that should show the localized word "Custom" next to the protocol selection stays empty when a custom protocol is available. It should display the translated text, like the other localized labels in the dialog.

The custom protocol label in PreferencesDialog is created with CreateLabel. Its visibility is bound to "ParametersViewModel.CustomProtocolAvailable", and that part works. Its text is bound to the path "Localization.Strings[Custom]". I suspect the data context has no "Localization" object carrying a "Strings" indexer. The localized strings are probably exposed as an indexable property named "LocalizationStrings". If so, the binding resolves to nothing and the label is blank. I should confirm how the other localized bindings in the dialog and the view model spell this path before I change anything.

The fix is to point the binding at "LocalizationStrings[Custom]" and keep it one-way. I don't want to add a new "Localization" wrapper just to make the old path resolve. Whether other labels use the same wrong spelling still needs a check. A test should open the dialog with a custom protocol available and assert that the label's Text equals the localized "Custom" string.